In the fashion config classes, the `CreateFrom` factories and the filter-query helpers assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. I want these methods to return their expressions directly, with no change in behaviour.

In `PetByHeroCfg` and `PetModelCfg`, `CreateFrom` builds a new instance from the `CsvReader`, stores it in `one`, then returns it. The filter helpers call `Load()`, then inside a try block store `cfgdict.Filter(match)` in `res` and return it, with exceptions going to a catch. The temporaries do no work. Nothing inspects them, nothing mutates them, and nothing between the assignment and the return uses them. So inlining them cannot change what the methods return or when they throw.

I'll keep each `return cfgdict.Filter(match)` inside the existing try block. That way an exception from `Filter` still reaches the same catch, and `Load()` still runs first. The code is repetitive across classes, so there are probably other config classes with the same pattern that are worth a look. Nothing else needs to change with this. Existing tests of config loading and filtering should pass unchanged. If there are none, a test should confirm that `Filter` with a simple predicate returns the same entries as before.